In the piggy bank market screen, the code that fills the description, lost-gem count and buy-price labels copies each template's result into a throwaway local variable before assigning it to the label. It is pure noise that makes the refresh code longer to read. The screen should read more cleanly and keep showing exactly the same text.

Right now the refresh code in MarketPiggy takes the `tips`, `lostGemNum` and `buyGem` templates and replaces "~" with `ceiling`, `GameBean.lossPiggyGems` and `price`. Each result goes into a local (`tipsTemp`, `lostGemTemp`, `buyGemTemp`) that is used once, on the very next line, to set `mTips.text`, `mLossGemTxt.text` or `mBtnBuyTxt.text`. None of these locals is read again, so I can assign the `Replace` result straight to the label. I keep the existing trailing comments that say what each label is.

This is behaviour-neutral. `Replace` and the string concatenation still run in the same order with the same inputs, so the displayed strings stay identical, including when a template has no "~" or has several. Nothing else depends on the locals, so no other code needs to change. A test, if any, only needs to confirm that the three labels show the same text for given `ceiling`, `price` and `lossPiggyGems` values as before.